When a save fails partway, the editor has already shifted the times of notes, zooms and quizzes in the open project. Saving again then shifts them a second time, so they end up in the wrong places. A failed save should leave the project's times as they were, so the next save is correct.

In the save routine, ModifyNotes and the steps after it, when NeedCheckNotesAndZoomsAndQuizs is true, rewrite the note, zoom and quiz times directly in m_fsp1: its XmlDoc and its ZoomList. Nothing puts these back. If the save then fails, the in-memory project already holds the shifted times, and the next save shifts them on top of that. The cleanest fix is a snapshot: clone XmlDoc and copy ZoomList before any shifting, then assign both back on the path that reaches the point where the toolbar is re-enabled. Undoing each shift by hand would need mirrored logic for notes, zooms and quizzes.

I still need to check whether a successful save leaves the method before that point, or whether it reloads the project. If it does neither, the restore also runs after a successful save. The ZoomList copy is shallow, so if the shifts change ZoomPosInfo objects in place, this copy does not protect them. I need to confirm they are replaced, not mutated. A test should make a save fail, save again, and assert that each time moved exactly once.